Several control and method names in the app carry misspellings: "Fireware", "BARCK"/"Barcket", "Apertune", and a grid-toggle handler called "DecreaseImage". These make the code and tests hard to read and search. The names should be spelled correctly and describe what they actually do, and the tests should keep passing.

The settings dialog's firmware button is declared and named button_UpdateFireware, with its Click handler wired to button_UpdateFireware_Click. This test reaches both through Harness.Get and Harness.Call by string, so it depends on the exact control name and method name. I am renaming the button to button_UpdateFirmware across the designer, which covers the field, its construction, its Name property and its event hookup. So the test's lookup strings have to change with it. Nothing checks those strings at compile time. If I left them stale, they would only fail at runtime.

The same sweep fixes the BARCK bracketing methods, buttonApertune and LV_DecreaseImage, which really toggles gridOpenFlag. For each rename, every reflective string in the tests has to be updated too. The handler method itself needs a look so it isn't left under the old spelling. Behaviour should not change. This test still asserts that the button is enabled after infoRefresh, the label text "Firmware version: 2.401", the single message "The firmware was updated.", and the firmware version read back afterwards.